Under Mono, the legend panel of the graph forms shows no text. The per-variable name, value and delta labels and the delta-time label at the bottom all render empty, even though their text is set. On Windows they display normally. Users running on Mono cannot read which curve is which or what the current and delta values are. The labels should show their text on Mono as they do on Windows, without changing the legend's layout or spacing.

For each variable, the graph form builds three labels: name, value and delta. Each is anchored left, colored with the variable's color, as wide as the panel minus two, and placed at y offsets of 2, 20 and 38 plus z times s. It also builds a delta-time label anchored bottom-left at Height-20. Every one of these labels gets a hard-coded Height of 13. That value is probably the WinForms designer default for one line of the standard font. Windows still paints the text when the glyph line slightly overflows the control. Mono does not: if the label is shorter than a full line of the font, it draws nothing.

The smallest fix is to raise the fixed height to 16, which is enough for one line of the font. The positions stay as they are. Rows are 18 pixels apart (2, 20, 38), so a 16-pixel label still leaves a gap and does not overlap the next label. The delta-time label at Height-20 also still ends above the bottom edge. I considered AutoSize or measuring the font height, but that would change how Width and Anchor behave, and the fixed-width layout here relies on explicit sizes. I'm keeping the change to the height and adding a comment on the first label to explain the Mono reason, so nobody "restores" 13 later.

Other Mono layout problems are being fixed nearby, such as the toolbar panel height in the main form. Other forms that use 13-pixel labels probably need the same check. A test, run under Mono, should confirm that the name, value, delta and delta-time labels each show visible text, and that the legend rows still don't overlap.